In the sales tax wizard step, leaving the tax account or tax percentage fields does nothing today. A blank first tax account is not flagged, and percentages typed as "6.5" or "7.25%" are left as typed instead of being tidied to three decimals. These focus-loss checks need to actually run so that the wizard collects clean, consistent tax settings.

The handler bodies in ctlWizardSalesTax already hold the logic. txtTaxAccount0_LostFocus treats a trimmed-empty account as blank, and only the first authority's account is checked. txtTaxPerc0_LostFocus and txtTaxPerc1_LostFocus reformat the text through Val and Format with "#0.000". None of these subs carries a Handles clause, though, so they probably never run: nothing wires them to the controls' LostFocus events. I add Handles txtTaxAccount0.LostFocus, txtTaxPerc0.LostFocus and txtTaxPerc1.LostFocus. I could wire them up with AddHandler in the constructor or Load, but declarative Handles fits the normal WinForms event wiring. That only works if the controls are declared WithEvents in the designer partial, and I still need to check that. I also need to check that nothing already attaches these subs with AddHandler, because then they would fire twice.

Behaviour to watch: Val reads only the leading number, so "abc" becomes "0.000", "7.25%" becomes "7.250", and longer decimals round to three places. Whitespace alone counts as a blank account. A test should move focus away from each field and assert the formatted text. It should also check that a blank or whitespace-only account on the first authority triggers the existing blank handling.